In the print handler for the standard detail duplicates list, the printable link for the grid's TableView is held in a one-letter local, `l`. That name says nothing and is easy to misread as the digit 1. It should be named for what it is, and printing should behave exactly as it does now.

The handler checks that the grid's view is a DevExpress TableView. It then builds a PrintableControlLink titled "Список дубликатов типовых изделий", set to landscape and A4, and hands it to a new DalritorPrintPreview as its DataContext. The link is held in a local called `l`. In many fonts that looks like `1` or `I`, and it gives no hint of its role when it is read again further down at the DataContext assignment. The same kind of cleanup is going on in other controls, where names like `ht`, `x` and `ts` get descriptive names, so this fits that effort.

I will rename it to `link` at the declaration and at its one use in the preview initializer. I'll leave the redundant `view as DevExpress.Xpf.Grid.TableView` cast alone so the change stays a pure rename. The lines between the declaration and the preview may also use `l`, so I need to check those before finishing. Behaviour does not change. A quick manual print preview that opens in landscape A4 with the same title would confirm it.